The motor parameter window does not keep what the user types into the start current box or into the four run-loop gains (DQ Kp, DQ Ki, W Kp, W Ki). After leaving one of these fields, the configuration still holds the old value, so a saved file or a later display refresh ignores the edit. Each of these fields should be checked and stored as soon as focus leaves it, as other validated parameter fields already are. A negative or unparsable entry should be rejected and the previous value kept.

The configuration lives in m_sMotorParamCfg. The start current sits in m_sStartCfg.fStartCurrent, and the gains sit in m_sRunCfg as fDqKp, fDqKi, fWKp and fWKi. All five are floats. Nothing writes the contents of textBox_StartCurrent, textBox_DQKp, textBox_DQKi, textBox_WKp or textBox_WKi back into those fields, so user edits are lost. The new ConverUIToParam in the other file says it leaves values alone when their controls store them through their own handlers. These five fields need such a handler.

I'll follow the pattern the existing validation helper CheckParamTextValid suggests. It takes the textbox, a lower and upper bound, a flag, the current value as a fallback string and an out double. It returns 0 on success. I'll call it with a lower bound of 0 and an upper bound of double.PositiveInfinity, since a negative current or gain makes no sense and no upper limit is known. The current value's ToString() is the fallback. Only on a 0 return do I cast to float and assign. I'm not sure what the boolean flag means exactly, so I'll pass false and check the helper before relying on it. I prefer one small LostFocus handler per box over a shared handler keyed on sender, because each field has a different struct path. These are structs held in a class, so assigning through m_sMotorParamCfg.m_sRunCfg.field writes in place, which matters here.

The XAML has to wire LostFocus on these five boxes to the new handlers. A test should cover three cases. A valid positive entry must land in the struct. Zero must be accepted. A negative or non-numeric entry must leave the old value and, probably, restore the old text in the box.